In the item shop, the Pets tab shows the Equipment title, not a Pets title. The buyability check for usable items can also hit items in the database whose effect is unassigned. Usable items without an effect should simply be skipped. The Pets tab should show its own title.

When the shop decides whether a usable item can be bought, it loops over SO_ItemsDB.items. For each SO_ItemUsable it compares effect.buffType with the current item's effect.buffType. If a usable entry in the database has no effect assigned, reading buffType throws, and the check breaks. I add a check that the entry's effect exists before comparing. An entry with no effect then just doesn't match, so it never sets canBuy to false. The outer item's i.effect is still read without a check. I don't change that branch's assumptions, but it probably deserves a look.

Separately, the Pets case sets Title.text from the "ui_shopEquipment" key, which looks like a copy-paste slip. I switch it to "ui_shopPets". That key needs to exist in the localization data, which I still need to confirm.

A test should cover two things. First, a database usable with a null effect must not throw or block purchases. Second, opening the Pets tab must show the pets title.